The program cannot run on Linux under Mono, which the new end-to-end tests need: settings are read and written through Windows KERNEL32 calls. Settings, including non-ASCII text, should load and save the same way there, so the tests can drive the real application.

Right now frmMain declares WritePrivateProfileString through a DllImport with no CharSet, so it marshals as ANSI, and GetPrivateProfileString through Declare Auto. Another file declares the same pair again, plus GetPrivateProfileInt and an ANSI SendMessageA. Writes therefore go through the system code page while reads bind the Unicode entry points. That mismatch can mangle Japanese text on a round trip. Under Mono there is no KERNEL32.DLL, so any settings access fails. Moving every INI access to managed code fixes both problems and also removes the duplicate declarations. Patching the charset on each declaration would still tie the program to Windows.

Each caller probably needs a look, SendMessage users included. The managed version has to keep the documented semantics that callers may rely on. A Nothing key removes the whole section, and a Nothing value removes just the key. A missing key returns the caller's default, which is also how callers spot a missing value. A test through the App harness should change a setting, restart the app and check that the value persists, with a non-ASCII value among them.